When no marker is selected in the navigator pane, this move-focus operation reads the first selected marker unconditionally and so fails on an empty selection. Instead, it should create a new marker so the user can keep working without first selecting one.

Right now the method takes the lock on Locker and immediately indexes NavigatorViewModel.SelectedMarkerControllers[0] to get the ComponentsViewModel. Only then does it hand those components to _navigatorManagementService.OrderForMoveFocus with the PrinterId. The comment even admits it needs at least one selected marker. With an empty selection, that indexing throws, probably an out-of-range exception from the collection. The user sees a failure instead of anything useful.

I'll guard on SelectedMarkerControllers.Count being zero. In that case I call the existing CreateMarker and return early, still inside the lock. Simply returning would avoid the crash, but creating a marker gives the user something to focus. I need to check that CreateMarker doesn't also take Locker in a way that causes trouble; C# lock is re-entrant on the same thread, so it should be fine. The comment needs updating to match. A test should cover three things: an empty selection creates exactly one marker and does not throw, a single selection keeps the current focus ordering, and with several selections only the first marker's components are used.